On the way to a stage, the news screen should show either a friend's news or a statistic comparing the player with a friend. A statistic is available as soon as friends have sent stats. Once that happens, the news of a stage a friend completed never appears, even when it has arrived and the sender is a known app friend. The news screen's stage-completed title also has no localized text in the test host, and nothing tests this screen. A known friend's news should take priority, and both cases need test coverage.

Right now `DialogNews.InitNews` sets `bStats` whenever `HerokuStatistics.stats_friend` is non-null, and it sets `bNews` only when there is no statistic. Once any friend has sent stats, the stats comparison always wins and a friend's news can never appear. The code's own order is also a problem. Preparing the news puts its friend in the left alias after the statistic is prepared, so the news has to be the branch that wins. I will decide news first. It counts only when `HerokuStatistics.news` exists and its `uid` resolves through `IDServiceGameCenter.GetAppFriend`. Otherwise the statistic applies. Simply swapping the two flags would not be enough: news from someone who is not, or is no longer, a friend would take over the screen with no friend to show, when it should fall back to the statistic.

Other parts have to change too. The host that builds the dialog has to set `_NewsStageCompletedTextID` to "ID_NEWS_STAGE_COMPLETED". That id has to be in the known text ids, or the lookup logs "No Localized String ID". It also belongs in `TEXT_FORMATS`, together with "ID_STATS_DEATHS_STAGE", because both titles take the stage number through string.Format.

The test J31 reaches the news screen through the map's BtnGO and waits for `DialogNews`. It first registers Carol as an app friend. Carol sends PL_S1 5 and the player sends 3. After a restart, the title should read "ID_STATS_DEATHS_STAGE (ENGLISH) 1", with the player's alias and 3 on the left and Carol and 5 on the right. Then it pushes a cached NEWS entry under the player's id, from Carol with typ 0, s 3 and n 1234, and restarts again. The stats are still present at that point, so this case checks that the news wins. The title should be "ID_NEWS_STAGE_COMPLETED (ENGLISH) 03" with Carol and 1234 on the left, and the log should not contain "No Localized String ID".